Boss 9 misbehaves in two ways. Its lava platform switches itself off while it still sits at its starting height, before it has done its job. Its hit blink also runs much longer than the duration it is given. The boss tests should catch both, so the fight stays fair and readable.

In Boss9, the lava platform is disabled whenever its y is at or below lavaPlatformStartPosY. The platform begins exactly at that height, so the check fires on the first pass and deactivates it. Changing the test to strictly below keeps it active until it actually sinks. The blink coroutine has a second problem. It subtracts Time.deltaTime from duration but then waits blinkTime per toggle, so each loop consumes only a frame's worth of duration and the blink drags on. Subtracting blinkTime ties the countdown to the real wait.

The boss tests should pin both behaviours. In the lava sequence, once the platform lines up under the boss, I assert that lavaPlatform.activeSelf is still true. In the web sequence, I club the boss once it reaches midPos. The WebV firing checks then run two seconds later, which probably shows the blink no longer overlaps into later attacks. Nearby timing assumptions may need a look.